The data class constructors in the LorveTra namespace refer to `System.Guid` without qualification. If any namespace or type named `System` is visible in that scope, the reference can resolve to the wrong thing and fail to compile. These references should resolve to the framework Guid in every case. Property types elsewhere in these classes already do.

Both constructors of PackageServiceDetails set `_dataClassTypeGuid` from a `new System.Guid(...)` built from a literal string. Name lookup for `System` begins in the enclosing `LorveTra` namespace and its imports. Any nested or imported `System` there would shadow the root one, so the call breaks or binds to the wrong type. Some members in related classes already spell types as `global::System.String` or `global::System.Int32`, so the Guid lines are the odd ones out. I'll prefix them with `global::` so lookup always starts at the root namespace. A `using` alias would be another route, but it still depends on scope and doesn't match the style already used.

The literal GUID "f431a8cf-b8a6-4f39-8026-0d1955e9085c" and the call to `base(data)` stay exactly as they are. Only the qualification changes. The same edit applies to Battery, Printer, Identity, Processor, USBDevice and the other data classes. Any remaining unqualified `System.` references probably need a look too. A build is the real check, ideally with a deliberately conflicting `System` symbol in scope. A unit test should pin each class's type GUID to its literal value for both constructors.